The loaded test game does not set the Common scene up the way the real game does. The main camera knows only the BUILD scene, so the level editor has no camera entry. Tests have to build one by hand: an ANNIHILATOR entry with a 2x2 bound around the origin. The music manager also plays the same clip for battles and for everything else, so nothing checks that a fight switches tracks. I want the loaded game to carry both of these itself, so camera and music tests can use the real start and stop assembling their own fixtures.

The loaded game describes the Common scene in one long spec string. For Main~Camera/sceneParameters, that string lists a single scene, BUILD, with a GUNSHIP entry. Any test that starts in the level editor therefore finds no entry for Scene.NONE. The camera tests work around this by overwriting sceneParameters on the camera. They set an ANNIHILATOR entry at (2, 20, -3), with zoom 10–40, a straight-down rotation of 90 degrees, and lower and upper boundaries of a rect at (-1, -1) sized 2x2. Then they wait for the scene controller. The fixture that sets up the music manager assigns one array to both battleSequences and otherSequences, both built from the "Music" resource. So a switch to a fight cannot be told apart from any other scene switch.

The cause is the loaded game itself, not the tests. The right fix is to put the NONE entry into the spec string next to BUILD, using exactly the values the camera tests relied on. That way the level editor start comes up with it already in place, and the tests can go through the editor scene and CameraControl.Instance. I keep the existing BUILD entry unchanged and append NONE. The scenes array and the sceneParameters array are matched by index, so the order must agree: BUILD first, NONE second. The sceneParameters value spans two concatenated literals, so the braces and the closing bracket must balance across the split.

For music, otherSequences keeps the "Music" clip. battleSequences gets its own sequence built from a "BattleMusic" resource. Since that resource is now referenced, I still need to check that the test resources actually contain a clip with that name. If it is missing, Resources.Load probably returns null, and a test comparing clips by identity would then prove nothing. I also separate the two assignments so the arrays stop being shared. Ambient sounds stay on "Wind".

Other code has to follow. The music tests can drop their hand-built manager and call LoadedGame.Load, then read MusicManager.Instance. The start test can use LoadedGame.Load with Scene.LEVELEDITOR. The camera tests change too: the camera now starts at its default position, so one test first moves it up by 10 to see it ease back. The drag test uses the editor's own LevelEditorWorldInput instead of adding a camera-only input. The admin request assertion in the debug tools tests gets looser, because the sign-in now happens in a new session and the exact ordering no longer holds.

The tests should pin down the following. In the level editor, the camera's target is (2, 20, -3). After it is displaced, it returns to about y = 20 within the frame budget, and dragging can still pan past the 2x2 bounds. On the music side, the home scene plays the first clip of otherSequences. After the transition to FIGHT, a different clip plays. The ambient source picks up ambientSounds[0] once its time comes.